The debug-build tests do not exercise a real debug build. The settings test flips the debug flag partway through a run, and it builds the debug overlay, debug canvas and game debug panel from prefabs by hand. So nothing checks what a debug launch actually puts on screen. I want a debug build to be selectable at launch through the SBR2_DEBUG environment variable. Tests should then confirm two things. A normal build shows no debug tab and no overlay. A debug build boots with the overlay, its menu, the server panel and the game debug panel all working together.

Right now the debug settings test opens settings normally and checks that TabDebugBtn is hidden and that asking for TabDebug lands on TabGeneral. It then sets Config.Debug to true, closes settings and reopens them. After that it instantiates UiDebugCanvas, UiDebugButtons and GameDebug from Resources itself. It also doesn't know whether MainDebugCtn starts open, so it records that in a bool and only checks that the state flips. The tutorial test does the same kind of thing: it assembles a DebugTestLevel with its levels and change-level button in code.

That proves the settings page reads the flag. It proves nothing about what a debug launch does. If the boot scene stopped spawning the overlay, or the level stopped holding its test level in debug builds, these tests would still pass, because they create those objects themselves. The missing piece is a way to start the host already in debug mode, the way a real launch would.

So I'll give OpenSettings a debugBuild parameter. It sets SBR2_DEBUG to "1" after Host.Dispose and before Boot, so the freshly booted host picks the variable up on startup. I'd rather not keep toggling Config.Debug: a static flipped mid-run never goes through boot. The shared test setup must clear SBR2_DEBUG to null, next to SBR2_DATA_DIR and SBR2_SERVER_URL, or a debug test would leak into every test after it. The checks for the non-debug case move into the general settings test, which boots without the variable. That test also asserts there is no UiDebugButtons dialog at all. The debug test gets a name that says what a debug build shows.

With a real boot, the overlay comes from Dialog<UiDebugButtons>() and the panel from FindObjectOfType<GameDebug>(), and the starting state is fixed. MainDebugCtn should start closed, so I assert that, open it, and close it again before testing "Show Buttons". Hiding the canvases now has to cover the game debug panel's own Canvas, which already existed. It also has to cover a UiDebugCanvas instantiated afterwards, and showing them must bring both back. Besides stepping quality, I want a round trip through the server panel. "Btn Main Debug Server" should hide the main container and "Btn Server Back" should bring it back. After handing over to the game panel, "Btn GameClose" should hide GameDebugButtonsCtn again.

The general settings test also gets a check on the "screen" command. After a short wait the FPS text should be listed. Once "Show Debug Info" turns ShowFps off and FpsTf is disabled, it should be gone. That means the screen dump must list only texts that are actually drawn. I still need to look at whether it skips disabled text components today; probably it doesn't. In the tutorial test, the hand-built test level gives way to setting the variable and reading DebugLevels from the GameDebugTestLevel the level already holds.

The tests should pin down these points. Without the variable there is no debug tab, a request for it falls back to general, and there is no overlay. With the variable the tab works and the overlay is visible with its menu closed. Hiding covers existing and later canvases. The server panel returns to the main menu. The game panel opens with its debug info and closes.